In the HL7 serialization and parsing code, the local variable that holds a property's value is called `url` in several methods. These include the property serializer, `serializePropertyValue`, the non-list branch of the property parser, the list branch that converts an array, and the template-output formatter. Nothing in these methods has anything to do with URLs; the variable is just the member's value, or its constant or default. The name misleads anyone reading or changing this code. It should be renamed to say what it holds, and the behavior should stay exactly the same.

Wherever the code reads a member's value, it stores it in a local named `url`. In the serialize path, `property.GetValue(obj)` goes into `url`, which is passed to `serializePropertyValue` and then to `serializeProperties`. Inside `serializePropertyValue`, `url` is `constValue ?? propertyValue ?? defaultValue`, and every type branch (string, bool, DateTime, TimeSpan, enum, primitive/value type) reads it to build `attributeText`. The `FillTextRight` check also looks at it. The parse path uses `url` both for the list built by `Enumerable.ToList((dynamic)array)` and for the result of `parsePropertyValue`. The template formatter around line 890 repeats the same pattern as `propertyValue ?? defaultValue`.

The name is simply wrong. Nothing here is a URL. A reader who sees `(bool)url` or `((DateTime)url).ToString(dateTimeFormat)` has to stop and work out that it is the member's value, possibly after a constant or default has been applied. That cost adds up, because the same casting logic appears twice, once for serialization and once for template output. Anyone keeping the two in step has to read past the odd name in both places.

I'm going with `value`. It matches the surrounding vocabulary: `propertyValue`, `defaultValue` and `constValue` are already locals there, and `parsePropertyValue`/`serializePropertyValue` are the method names. I thought about names that spell out the coalescing, such as `effectiveValue`, to mark that in `serializePropertyValue` it is not always the raw `propertyValue`. But the same local also holds a freshly parsed object and a `List<T>` in the parser. A single short name that works in every one of these scopes reads better, and the comments nearby already explain the constant/default precedence.

I need to check for collisions. C# will not let a local named `value` shadow another local or parameter in an enclosing scope. So in each method I must confirm there is no existing `value` parameter or local. Each `url` sits in its own method or its own if/else branch. The two in the parser are in separate branches of the same if/else, so reusing the name there is legal, just as `url` was. None of these methods is a property setter, so the contextual keyword `value` does not come into play. I also need to rename every use, including the `(dynamic)` casts and the `is DateTime` check in the `FillTextRight` condition, so no stray `url` remains. The compiler will catch anything missed, since the old name will no longer be declared.

Nothing else needs to change. The names are local, so no signatures, attributes or public surface are affected. The `dynamic` dispatch in `ToString(format)` and `ToList` binds on the runtime type, not the variable name. The rename itself can't alter evaluation order or null handling.

No new test is required, because behavior must not move. The existing serialize/parse round-trip tests should keep passing as they are. If coverage is thin, they should pin down these cases: a bool with TrueValue/FalseValue set, a DateTime with a format, a null value falling back to DefaultValue, a ConstValue overriding the property, an unset DateTime producing FillTextRight, and a list property parsed into `List<T>`. Those touch several spots where the variable is read, though not the string, TimeSpan, enum or primitive branches.